The personal member area has gaps that the tests do not catch. The home counters for interview notices and job applications are only ever checked at zero, so nobody knows if they count real activity or belong to the signed-in person. The attachment link on the Chinese resume page needs to be a full site address that actually downloads the file. The page's decorative image must load. Uploading a disallowed file type on the English resume page should send the user back to that page. The tests should pin all of this down.

Today the home test registers a fresh person and checks that "面试通知：0" and "职位申请：0" appear on /User/Person/Index.aspx, /Individual/Index.aspx and /User/Person/GeRenHuiYuan.aspx. That would pass even if the counters were hard-coded or read the wrong user's rows. A zero test cannot tell a working counter from a broken one. I want the test to create real activity and expect non-zero numbers.

So I build the activity through the site itself rather than seeding tables. The person adds a resume and applies to two jobs that a registered company publishes, using AddShengQing.aspx. The company then opens JLManage.aspx, follows the ViewSeachJL link, uses sendFace, and posts a notice on SendFace.aspx. It also sends an invitation through IIAdd.aspx, which takes the person's YX_ID from YX_GeRenInfo. After logging the person back in with Members.LogIn, the landing page should be Index.aspx and show "职位申请：2" and "面试通知：1". I expect 1 even though the company sends both a face notice and an invitation. That means only one of those two sources should feed the interview counter. I still need to check which table the counter reads so the expected number matches the intended meaning and is not an accident. The same numbers must appear on all three home pages. A second person who did nothing must still see zeros on each one, which shows the counts are scoped to the signed-in user and not global.

On the Chinese resume page, the test already checks the "你上传的简历附件" text. I add a check on the anchor before "附件": its href must start with the site base URL followed by "/", and fetching it must return bytes that start with "GIF8", since the uploaded fixture is a GIF. A relative or doubled path would fail here. Probably the page builds the link from the stored path, so I need to look at how it joins the host and path. After reloading the page, the decorative image "images/xiangxijieshao2_07.gif" must be referenced, and an anonymous browser must get the GIF from /User/Person/images/. That pins down that the asset exists at the path the page uses.

For the English resume, I upload "cv.exe" through FileUpload1 with the required prov, city and Button1 fields. The response must contain the script "window.location.href='JianLiEnglish.aspx?YX_ID=" followed by the id. A bad extension should bounce the user back to the same resume, not to an error page or a wrong address. The edit that follows still expects "Laws success", so the rejected upload must not break the resume.

Other suites are being tightened in the same pass, and none of that touches this file. The institution tests now reach the course list through the link on WebFormProM.aspx instead of a hand-built CurriculaManage.aspx address. They also expect the training-institution menu link to use type=0. The admin member tests check the expected-trade fields and the message after a news edit. I keep this file's style consistent with those: Uid() for unique names and Regex to pull links out of the page. The ViewSeachJL link read from markup goes through WebUtility.HtmlDecode before being followed.

What the tests pin down: real per-user counts on all three home pages, isolation between users, an absolute and downloadable attachment link, a served decorative image, and a redirect back to the English resume after a rejected upload.